The service-side code that answers the UI's queries has accumulated ceremony that hides what it does. Many methods build a local only to return it on the next line. One call carries a redundant cast on a comparer. Sort keys call ToString on values that are already strings. Event-history reading wraps its query in a try/catch that only rethrows. Nearby code has inconsistent names and casing. I want these paths to read plainly and directly so they are easier to review and maintain. Behaviour seen by the UI must not change.

Right now most accessors on this service follow the same pattern. They assign a result to a local and return it. GetWorkWirelessNetwork and GetHomeWirelessNetwork each sort the provider's networks by Name into a list named list. IsSSIDInBlackList fetches the blacklist into a List<string>, stores the Contains result in a bool, and returns that. The home-zone check does the same with isHomeZoneDetectionEnabled. The work-network check builds a WirelessDataComparer, casts it to IEqualityComparer<WirelessData>, stores the Contains result, and leaves a stray blank line before the closing brace. GetEventsHistory initialises lst to an empty list, then overwrites it with GetRequiredAppLogs and returns it, with a comment that adds nothing.

None of this is wrong. It is just noise. I'm collapsing each of these into a direct return of the expression. For the comparer, I'll pass a new WirelessDataComparer straight into Contains. The cast only restates the interface, and WirelessDataComparer is probably declared as an IEqualityComparer<WirelessData> already, so overload resolution picks the same Contains. If it doesn't compile cleanly, that tells me the cast was doing real work and I should look again. I considered keeping the locals for debugger convenience, but a breakpoint on the return serves just as well.

In the configuration-data builder, the blacklist, domain suffixes and DNS servers are sorted with OrderBy(y => y.ToString()). The blacklist is a List<string>, and the other two are probably string lists too. For strings, ToString returns the same value, so ordering by y gives the same default string comparison and the same order. One edge does differ. A null entry makes ToString throw, while ordering by y simply sorts it first. That only matters if the provider can hand back nulls, which is worth a glance at the provider. The IPSubnets line uses GetIPSubnetsAsStringList with the same ToString key, and I'm not changing it in this pass.

GetEventsHistory needs care. Once lst is gone, the catch block can no longer refer to it. Whatever that block does, it must stand on its own, so I'll check it compiles without that local. In the event reader itself, GetLogs wraps the LINQ query in a try/catch that only rethrows. Its comment says the caller reports failures, so the catch adds no handling and can go. Exceptions still propagate to GetEventsHistory as before. The `if (ent != null)` guard is also dead. ent comes from AsQueryable on entries, and that call would have thrown on a null source before the guard was reached. So returning query.ToList() directly keeps the results the same.

Alongside this, a few names get tidied. The event reader's NAME constant becomes LOG_NAME, and I drop the fully qualified System.Diagnostics prefix on EventLog. In the named-pipe host setup, netNamedPipebinding gets consistent casing. The trailing comments on the size constants just restate the multiplication, so they go. All of these are local identifiers or private constants, so nothing outside their files should reference them, though a quick search is cheap.

Tests should pin down the observable behaviour. Work and home network lists come back sorted by Name. IsSSIDInBlackList returns true exactly when the SSID is in the configured list. The work-network check matches through WirelessDataComparer rather than reference equality. The blacklist, suffix and DNS lists in the configuration data come back in ascending string order. An exception thrown while reading event logs still reaches GetEventsHistory's handler instead of being swallowed into an empty list.